The registration handler is cluttered with leftover locals. It copies ComboCity.Text and ComboGender.Text into variables, and the gender copy is never read. Clean this up so the code reads directly, while storing the same values as before: city, gender, phone and age.

Right now the sign-up handler copies ComboCity.Text into normaltxt and ComboGender.Text into normatxt before the password and phone checks. Only normaltxt is used, when assigning user.City. normatxt is dead, since gender comes from Genderr. There are also stray blank lines. None of this changes behavior, but the near-identical names invite confusion about where each value comes from. I'll drop both locals and assign user.City straight from ComboCity.Text. The combo box isn't touched between the old copy and the assignment, so the value saved stays the same.

I'm leaving the regex, the 11-character phone length check, int.Parse on Agetxt, and the save and message flow exactly as they are. The other handlers get the same kind of tidying: they allocate a throwaway User or Admin and then either overwrite it with a query result or never use it. In those I'll declare the variable directly from the query or drop the unused one, and in the login handler I'll collapse the double assignment into one. A quick manual check should confirm that a registered user's stored City still matches the selected combo text.